Picking a sales order into a new sales bill from the sales bill window should work even when that order has no clearing time set (POClearTime is NULL). Nothing currently checks this path, and a NULL clearing time is a likely place for the copy step to go wrong. We want a regression test that goes through the real order-pick handler on a new bill. It should confirm that the order line arrives in the bill detail with its full quantity, so this path stays covered from now on.

The existing tests in this class work at the data level. One saves a bill and then checks TotalFinishQuantity and the proc_CK_PlanOut rows. None of them drive the UI step where XS_SalesBillView takes rows picked in XS_SalesOrderCopyDialog and copies them into a new bill. That handler probably reads header fields such as POClearTime from the picked row. An order with a NULL clearing time is a realistic case, and it is the one most likely to throw or to be skipped during the copy, so I want it pinned down.

I will build the input by calling the order manager directly. First I save an order with quantity 4 and force POClearTime to null. Then I ratify it to state 3 so it can be picked. I load its header through XS_SalesOrderManager.LoadData into a "dtList" table and take its lines from GetNoFinish_XS_SalesOrderDtl. The view is created through Function.GetInstance.GetBaseForm and goes through Init, NewOpenBill and Show, with DoEvents to let it settle. After that I invoke the private _XS_SalesOrderCopyDialog_SelectedDataComplete by reflection. That handler is not public, and calling it is the closest I can get to the dialog's real callback.

The assertion is that XS_SalesBillDtl holds a row for db.Goods whose Quantity is 4. That shows the whole open quantity came across and the NULL time did not break the copy. The form is disposed in a finally block so a failure does not leak a window into later tests. I expect no production change to be needed unless this test fails.